The assertion on the first supplier's purchase order item casts `percent_ipi` to double, although the field probably already has that type. The cast adds noise and likely triggers a redundant-cast warning. The test should compare the value directly with no change in meaning.

In this test, the first supplier's order item is checked with a single tuple comparison against (p2, 4.0, 3.0, 10.0, "0"). Only `percent_ipi` is wrapped in a `(double)` cast. `qtde` and `unitario` are compared as they are, which suggests these item fields already share one numeric type. Since only this file changes, `percent_ipi` is probably already double, so the cast does nothing except raise a redundant-cast warning. I still need to confirm its declared type on `PedidoItensCompras`. If it were nullable or decimal, dropping the cast would change how `Assert.Equal` infers the tuple type, and the build would fail or the comparison would change.

I'm leaving the `(double)` on `total_pedido` in the next assertion alone. That one passes through the precision overload and may be a real conversion. The assertion should keep checking the same values for product, quantity, unit price, IPI percent of 10 and status "0".